Two problems in the Preferences dialog need fixing. First, there is no way to turn the program's audio feedback on or off from Preferences. The audio feedback checkbox should reflect the stored preference when the dialog opens, persist when Save is pressed, and default to on when nothing has been stored. Second, clicking the lane-defaults link does nothing. It should fill the lane order boxes with the centre-outward default order, as its documentation describes. Without these, users can't silence audio feedback or quickly reset lane order.

Right now the Load routine restores each preference from Settings.GetSetting into its control: middle name, random names database index, auto-fill, and then the ports inside a Try. The save routine writes each one back with Settings.EditSetting. There is no entry for audio feedback, so chkAudioFeedback is never set from storage and its state is never saved. I'll read "Play Audio Feedback" next to the auto-fill line in Load, with a default of 1 so existing installs keep sound enabled. In Save I'll write it back as 1 or 0 through IIf, the same way the API Server Disabled flag is written. Whatever consumes the setting elsewhere probably expects that same name and numeric form, and that still needs a look.

The lane-defaults problem is a missing event wire-up. lnkLaneDefaults_LinkClicked has the right signature, but it has no Handles clause. Unless the designer attaches it with AddHandler, which I should check so it doesn't end up firing twice, clicking the link never runs it. Adding Handles lnkLaneDefaults.LinkClicked is the smallest fix and matches the usual WithEvents style. The handler itself only fills the text boxes and stores nothing until Save, and that behaviour stays as it is.

For testing, I want three checks. Open Preferences with no stored audio value and confirm the box is checked. Toggle it, save, reopen, and confirm the state round-trips. Click the lane-defaults link once and confirm the boxes fill, for example txt11 = "1", txt21 = "1", txt22 = "2", with no duplicate handling.